When a driver DLL in the update list cannot be created, for example an empty or broken file, the tool gives no clear report of it. I want that driver refused: it should be marked NG in the status output, and an error naming the DLL and the Create result code should go to the console and the log. Processing of the remaining drivers in the list must continue.

In DoCertification, `da.Create(dllName)` returns a non-zero code when the driver cannot be instantiated. Today that case only skips the `ret2 == 0` block and falls through to `da.Terminate()`. `prop` stays as the caller passed it, null, and the method returns false. The loop over `di.Drivers` then has a null `prop` and no DLL name attached to it, and nothing tells the user why the driver failed. The log and console get no message with the DLL name and the code.

I will add an else branch to the `ret2 == 0` check. It builds a `Property` with only `DllName` set, then writes `ErrorTextCreateDriver` formatted with `dllName` and `ret2` to both the console and `logger.Put`. Release stays tied to a successful Create, and Terminate still runs afterwards, so the cleanup pairing is unchanged. With this in place, null `prop` means only that no accessor was found, and the comment in the caller should say that. I still need to check that the caller handles a `prop` that has a name but no other data, and that it writes NG for that driver and keeps going. A test should put an empty Broken.dll ahead of a normal driver in a `-f` list. It should then check the overall error code, the NG line for each driver in the .sts file, and that the log contains the formatted create error with the code.